The sportCar script, like the other level controllers, has accumulated dead and roundabout code. Local floats are computed and never read in the win handling for levels that record a "done it in" time. The result box builds a Rect by wrapping another Rect. The screen-scaling helpers store an integer result in a float only to cast it straight back. This is noise for anyone reading or maintaining the GUI code, and it probably draws unused-variable warnings. The wanted outcome is the same behaviour and the same on-screen layout, with code that says directly what it does.

In the win branch of sportCar, two places (one of them the `six` block, guarded by PlayerPrefs "timeLeft6" being 0) set a local `float f` to `Mathf.RoundToInt(GameTime - timeLeft)`. Nothing reads it: the message text and `result_final` each call `Mathf.RoundToInt(GameTime - timeLeft)` themselves. Deleting the locals changes nothing. The end-screen `GUI.Box` passes `new Rect(new Rect(0, 0, w, h))`. The outer copy does nothing, so I construct the Rect once.

The scaling helpers `scale_widht` and `scale_height` compute `Screen.width*input/1366` (or `Screen.height*input/730`) in integer arithmetic, assign it to a float, and cast it back to int. Truncation already happens in the integer division, so the float round trip is lossless, because these products are well within float's exact-integer range. I could make them real float math with rounding, but that would move GUI elements by a pixel on some screens. I want this to be a pure cleanup, so I keep the integer expression and return it directly. Their doc comment still says integer math truncates the result, for example 90 on 1920 gives 126, but I drop the wording about a float conversion, which is no longer there.

The same patterns appear in the sibling controllers (`seven`, truck_in_city_controller, free_mode_controller, CarCamerasController and others), so I clean them the same way: return the integer scaling directly, remove the nested Rects, the unused result locals and other redundant bits. I could move the scale helpers into one shared utility, but that is a larger refactor and out of scope. There is nothing new to test beyond checking that the scaled values, for example 126 for input 90 at width 1920, and the win message text stay the same.